The camera-blink code in SolutionManager keeps the camera's background colour in a private field whose name is misspelled (`colorOiginal`). The same typo appears in the XML doc comment that explains why repeated blink calls are ignored. Other scripts have similar readability problems, such as a throwaway variable name in the button touch code. Please clean up the naming so the code reads correctly and can be found by searching for "original". Behaviour must not change: the camera should blink and fade back exactly as it does now.

SolutionManager stores the camera's background colour in a private field, `colorOiginal`. The field is written at the end of the setup code that also computes `isLastLevel`. It is written again inside `BlinkCamera` and in the shorter error blink, each time just before the camera tweens to the flash colour. The `OnComplete` callbacks then pass it to `BlinkCameraColorBack`, with 0.4f for the normal blink and 0.2f for the error blink. The doc comment on `BlinkCamera` also mentions the field by its misspelled name, because it explains that the `blinking` guard stops a mid-blink colour from overwriting it. The misspelling is purely cosmetic, but it makes the field hard to grep for and reads like an error.

I plan a straight rename to `colorOriginal`, applied to the declaration, the three assignments, the two lambda uses and the doc comment. Since the field is private, the compiler will catch every reference in this class, so no reference can be missed silently. It is a plain field, not `[SerializeField]` or public. That means no serialized scene or prefab data depends on the name, and I don't need `FormerlySerializedAs`. I still want to check that no reflection or string lookup elsewhere uses the old name, though that is unlikely for a private field. I'm not touching the mixed tab and space indentation; the goal is only the name.

While I'm doing naming cleanup, the box-distance loop in Guzik uses a local called `bb`. I'll rename it to `distance` in the same spirit, keeping the `minBoxDistance` comparison unchanged. Other scripts probably get similar treatment, and each one should be a rename only.

Nothing here is suited to unit tests, because logic and timing stay the same. The check is that the project compiles and that both blinks still fade back to the pre-blink background colour. It is also worth confirming that a rapid second call during a blink is still ignored, so the colour the camera fades back to is never a mid-blink one.